The source still mixes Italian and English. Regions are labelled "Funzioni", a few comments and doc comments are in Italian, and Settings.Save uses PascalCase local and parameter names such as ConverterSettings and TextWriter. I'd like the code consistently in English with conventional naming, so new contributors can read it easily. Behaviour should not change.

This is a naming and language cleanup with no change to logic. In the Settings class, the region is called "Funzioni". Save takes a parameter named ConverterSettings and declares a local named TextWriter, which shadows the type name and reads confusingly. It still compiles, because C# resolves the declaration. I'll rename the region to "Methods", the parameter to settings, and the local to textWriter. The method keeps writing settings.xml under the given path and closing the writer, exactly as it does now.

The same "Funzioni" region label appears across the other classes, so I'll rename each one to keep them consistent. I'll also translate the Italian comments: the one on UpdateFromStrings and the ShutdownNow doc comment and its return note. A parameter rename only breaks callers that pass it by name, so that still needs a quick search. Otherwise nothing needs testing beyond a build and a save/load round trip of settings.